In the 動作マクロ設定 editor, when I right-click a link cell and double-click a command in the palette's logic list, the cell often gets the wrong command. Picking row 1, AND開始, leaves whatever command the cell already had. Most rows after it come out one command off. The last row sets nothing at all. The logic list should behave like the action palette: every row writes exactly the command it shows. Otherwise macros are built with logic the user never chose.

In the logic group (iFuncGrp == 2), the handler treats iFuncSelectRow <= 7 as the direct range and passes it to DirectFuncSet. That switch has cases 0 and 2 through 7, mapping to 13 through 19, and no case 1. Row 1 therefore falls through, and FuncDspBuff keeps its old sActComd, just as the existing comment admits. The other switch maps iSelectFunc 8 through 12 to 24 through 28. So the list is assumed to have a gap at row 1, which the palette probably does not have. Everything from row 2 on is shifted by one, and row 13 matches no case.

I plan to renumber rather than add a case 1 for 14. Adding a case alone would keep the off-by-one for the rest of the list. The mapping becomes contiguous: rows 0–6 give 13–19 (threshold <= 6), rows 7–11 give 24–28, and rows 12 and 13 give 33 and 34, matching the action palette's ordering. That ordering is my reference, so the new table should be checked against the actual row labels in the palette grid. I'm leaving the later note about the buffer being indexed by the selected function alone. It is a separate matter, and the test's sole focus is which command lands in the cell.

The test should drive the real path. It opens the editor from the list form's NewEditButton_Click and selects row 0's first link cell by setting iSelRow, iSelCol and iSelectCellKind through reflection, the way a left click would. That needs System.Reflection. It then right-clicks to open ComActPaletDef and double-clicks row 1 of SystemDataGridViewEx2. Finally it asserts that ComActData_Sub[0].ActDataEmt[2].sActComd equals ACT_COMMD.AND_ST. Row 1 is the case that was silently dropped, so it pins the bug most directly.